When one plug-in throws while it handles an actor event, such as a glitch, the remaining plug-ins should still get the event. The failure should be reported to the user in the main window's status bar, with the plug-in's name and the error message, and it should not break the event chain. Without this, one faulty plug-in can silence the others, and the user is never told why.

When an actor's glitch is raised, the PluginHost forwards it to each entry in Plugins by calling EventGlitchHappened. An exception thrown by one plug-in probably propagates out of that loop, or out of the actor's event invocation. If so, the plug-ins after it never hear the event, and nothing tells the user which plug-in failed. I want every call into a plug-in to run in isolation. Each exception gets caught and turned into a status message on Form1 of the form "Plug-in <localized name>: <message>", and the loop continues. I need to check how the host reaches the form's statusLabel. The damage event should probably get the same per-plug-in treatment as the glitch event.

The test registers two plug-ins of the same stub type, the first set to throw, then adds an actor to the host and fires InvokeOnActorGlitched. It should pin down two things. The second plug-in records exactly one entry, "Anna Test". The status label read through reflection contains "Plug-in Listener: kaputt". The form must exist for the report to have a place to land, so the test creates one in a using block.